When a route is exported to GPX, route points that match a POI come out without the POI label. The label is applied to the view-model point, not the exported one, so the exported route point keeps its old name. Exported names should carry the POI information.

In the export loop, gpxRoutePoint.Name is copied from the view-model point before the POI lookup. When a POI's location rect intersects pointLocationRect, the code changes point.Name. If the name is empty it becomes "POI:" plus the POI name; if not, one branch appends " (POI:...)". The existing comment even says these changes land on the view model and not on the exported route point. So the GPX output never gets the POI label. The view model's point name is also changed as a side effect, and I'm leaving that as it is.

The smallest fix is to copy point.Name onto gpxRoutePoint.Name again once the POI branches have run, still inside the POI block. I'll reword the comment to say the name is refreshed. I could move the original copy below the POI block, but the earlier assignment also covers points that match no POI, so a second assignment inside the block is the simpler change. One branch is only partly visible here and may leave the name unchanged. Copying the name again in that case does no harm. A test should export a point with an empty name and one with an existing name, both sitting on a POI, and check that the GPX names match the labelled forms.